Several parts of the Mivanex configurator refer to levels, accessory lists, handedness, ring-light types, zoom-control options, cord types and FOV table columns by names that the configuration enums probably do not define today. Those references need to resolve to the existing members so the code builds and behaves consistently. This matters because these values are saved to INI and project files, read from data files and used as list and array indexes. Every number already on disk must keep its current meaning, and no existing member may change value.

The configuration enums each define one canonical set of members. The level enum runs from LVL1 up to LVL6_MACRO, and MIVANEX_ACCESS_LIST runs up to LVL5LL. Handedness is NONE, CLOCKWISE and ANTICLOCKWISE. The light types are NONE, LED and HALOGEN_FIBER, control is INC_POWER, OEM and CUST_CTRL, and the cord type is USA, EU and UK. Code elsewhere in the module probably uses other spellings for these same things: MIVANEX_3_GR3_ZOOM_DETENT, LVL3_ZOOM_BODY, LVL4_LENS_FOCUS, CtList_Joint, SmcList, LlList, RightHandedReverse, LIGHTING_RING, MIVANEX_ZOOM_SEPARATE, COMBINED_AA and USE. It also indexes FOV columns by a LiveFOVField type with FOV and FOV2 members, which I don't think exists yet. Those call sites need checking one by one, but the names themselves are what they expect.

One option is to rewrite every call site to the canonical names. That touches many files and risks picking the wrong member in a spot I misread. Instead I'm adding each alternative name as an enum member set equal to the canonical one, so both names carry the same number and type. I put the aliases at the end of each enum, because in VB a member without a value takes the previous value plus one. An alias slotted into the middle would silently shift every later member and corrupt saved data. For the same reason every alias is tied to an existing member and never given a literal.

The mappings follow what the code means by each name. The zoom-detent and zoom-body names map to LVL3_ZOOM_MODULE, and the lower-function, lens-former and lens-focus names to LVL4_LOWER_MODULE. The Ct and Smc lists map to the level 2 and level 3 lists above the splitter, and their _Joint forms to the lists below it. RightHandedReverse maps to CLOCKWISE, since DrawChangeDir steps forward for it, and LeftHandedReverse maps to ANTICLOCKWISE. The separate zoom control comes with a power supply and cord, so it maps to INC_POWER, and the combined one adds no parts, so it maps to CUST_CTRL. The ring-light type list shows LED in row 0 and fiber in row 1. I map LIGHTING_RING to LED and LIGHTING_RING_FRONTLIGHT to HALOGEN_FIBER, and I leave the row-to-enum translation in the handler alone. LiveFOVField is a new enum whose values match the rectTableFOVTextPosn columns. Column 0 is the title and column 3 the selected sensor, so FOV must be 1 and FOV2 must be 2, set explicitly.

Tests should feed stored numbers, as the files give them, into the code that reads them. They should then assert the resulting behaviour, such as where the splitter is placed and how many accessories are counted per layout. That way any alias that shifts a value is caught. Alongside this, the branch constants and the get_AccessoryList calls in the other files also move to their proper names.